Several of the key-matching helpers take the wrong parameter type. MatchesBase and MatchesBaseUpgrade take BaseFocus, MatchesDuty takes Obligation, and the signature-ability matchers take VehPosition. Callers that hold a base of operation, a base upgrade, a duty, or a signature ability and its nodes cannot pass those objects directly. Each predicate should accept the type of record it actually checks.

Each of these helpers compares ww.Key with a fixed prefix plus this.count. The prefixes are USERBASE, USERBASEUP, USERDUTY, USERSIGAB and USERSIGABNODE. The parameter types don't fit those keys. The base matchers take BaseFocus, the duty matcher takes Obligation, and both signature-ability matchers take VehPosition. This probably came from copying neighbouring methods without updating the signatures. It only works while every type exposes a Key. The result is that a caller holding a SigAbility or a Duty can't use these predicates, for example as a Find callback over a typed list, without casting or converting.

I'll change each parameter to BaseOfOperation, BaseUpgrade, Duty, SigAbility and SigAbilityNode. The bodies stay the same, and so do the comments about prefix collisions. "USERBASE" plus a number can never equal "USERBASEUP" plus a number because the digits follow the prefix directly, and the same holds for USERSIGAB versus USERSIGABNODE. I'm not changing the methods to take a common base type. Typed signatures let the compiler catch the wrong list being searched. Any existing call site that passes BaseFocus, Obligation or VehPosition objects to these methods will stop compiling, so I still need to check the callers. A test should pin down that MatchesSignatureAbility does not match a USERSIGABNODE key with the same count, and likewise for base versus base upgrade.